The example colony game takes too long to win and feels flat on the way there. Players need 400 ants. After the first level at 100, the gaps between levels grow to 50, 100 and then 150 ants, with only a few rewards along the way. The "queen lays a clutch of eggs" event is also rare and adds only one ant. The game should be won at a lower population, with more frequent levels that each give a small reward. The eggs event should fire more often and matter more, so that progress feels steady.

The example model sets `WinningAntCount` to 400. It defines four levels at 100, 150, 250 and 400. Three of them give a level-up: a `HatchFactor` bump, +2 gems and a `ForageFactor` bump. The final level has no reward and sits on the winning count. The eggs event has a 0.1 chance and a lifetime population modifier of 1. The slow pace comes from the widening gaps and the thin growth boost, not from any single number.

The code suggests two easy fixes, and I reject both. Lowering only `WinningAntCount` would leave the last "empire" level above the win point, so it could never be reached. Raising the growth factors instead would change how every job behaves, not just the pacing. So I lower the win to 350 and keep the last level equal to it. I keep the first level at 100 so the opening stays as it is. Between them I place levels at 130, 170, 220 and 280. The gaps widen gently from 30 to 70, so each level comes sooner than before. The two new middle levels each get a reward. One is a `DigFactor` bump of 0.005 with the text "Workers dig faster". The other is +3 gems, one more than the earlier gem reward, so it still feels like a step up. For the eggs event, I raise the chance to 0.15 and the lifetime population bonus to 3.

There are edge cases. The thresholds must stay strictly ascending, because level lookup by population probably depends on that order. Levels are also event-chance modifier records, so I need to check that the `Level` helper sizes their modifier arrays to match the events added later in this method. I also need to confirm that `DigFactor` exists as a player variable that the level-up can address, and that `Gems` accepts another resource level-up. A start screen that shows "/ 100 ants" should still be correct, since the first level is unchanged.

Tests should check that the last level equals the winning count and that the levels are ascending. They should check that a population of 130 maps to the second level, and that each new level's reward text and effect apply. They should also check that the eggs event, when it fires, adds 3 to the colony's bonus population.